The test host's text-entry and pick commands act on controls the app has disabled, and the screen dump gives no sign that a control is disabled. Scripted tests can therefore pass on actions a real user could never take. Disabled controls should be marked in the dump, and typing into them or picking from them should fail.

Today the text-entry command finds its target through `FindLead` and writes the first writable property among Text, Date, Time and Value. `Pick` looks for SelectedItem or CurrentItem and then matches the item. Neither checks whether the control can be touched, so a ComboBoxEdit the view model has disabled is still set. That hides real UI state from tests. A control counts as disabled when it or any ancestor is a VisualElement with IsEnabled false, because a disabled container blocks touches to everything inside it. Looking only at the element's own IsEnabled would miss that case.

I'll put the parent walk in one place in Screen, as `Enabled`. Both commands need it, and the dump needs it too, to print " (disabled)" after " (open)". Both commands should throw an ArgumentException that names the element's type. Tap probably needs the same guard; I still need to look at it. The dump text changes, so the Store combo on ViewStockCheckoffsPage must now be expected as "(disabled)". A test should also show that picking from a disabled control throws.